The device database test only checks that adding a device lists its name in the calculator's device dropdown. Amending and deleting a device are not tested. The test should also prove that the dropdown refreshes after each of these. That way a stale list in the power calculator would be caught.

Today the test opens FrmDevices and adds "lamp". It checks that the name box shows "LAMP" and that the record counter reads "of  {1}". It then checks that FrmCalcKph.cboDevices holds exactly one row whose DeviceName is LAMP. That proves the add path refreshes the calculator. It says nothing about amend or delete, and because it compares names only, it would not notice a wattage that failed to refresh.

I'll widen the test so each dropdown row is described as its DeviceName, Watts and Swatts together. I use a small local lambda for this so the same projection can be checked after every step. After the add I expect "LAMP 6.0 0.5". Then I click BtnAmend, set mskDwatts to "8.0" and click Btnsave, and expect "LAMP 8.0 0.5". That shows an amend reaches the calculator and not only an add. Delete probably raises a confirmation, so I click Btndelete through ClickAnswering. Afterwards the dropdown should be empty and the counter should read "of  {0}". The test name should say that it now covers add, amend and delete.